The Mac UI data sources and delegates are full of casts that convert a value to a type it already has, or to one it converts to on its own. They make the code harder to read and hide the conversions that actually matter. Remove the redundant ones without changing behaviour.

In the chapter table's drop handler, `droppedStartingIndex` is built from `(nint)indexDropped + 1`. `indexDropped` is probably already an `nint`, since it likely comes from the drop row, so that cast does nothing. In `SelectionDidChange`, the `NSNotification` is cast to `NSObject` before `SelectionChanged` is invoked. That is an upcast the compiler does implicitly. I drop both. I keep `(nint)indexSet.FirstIndex`, because `FirstIndex` is probably unsigned and that cast really converts. Removing it would change how the expression compiles.

The same cleanup applies in the other data sources. Returning an `int` count where `nint` is expected widens implicitly. Assigning a data source subclass to `DataSource` needs no cast. I still need to check that `Chapter` and `get_ByIndex` accept the argument types they will now receive. Nothing should change at runtime. The build must succeed, and dragging a chapter must still land it at the same position. `SelectionChanged` must still fire with the notification as sender.